Several welfare tests reach into window prefabs before they open a window and patch them by hand. The fight power gift test gives the power list its row item. The growth fund test trims the left tabs to two. The seven-day target test trims the bottom tabs to seven and the top tabs to four. Each test carries its own setup for something that belongs to the prefab, and other test classes repeat the same kind of patching. The prefab layout should be set up once, in one place, so each test only opens its window and checks its behaviour.

Today three tests in WelfareTests fetch a window with Manager.GetWindow(..., true) and change it before opening it. The fight power gift test sets powerViewModel.powerContent.item on HKUIWealFightPowerGiftView to the HKUIWealPowerUpLevelItem resource. The growth fund test cuts HKUIGrowFundWindow.leftTabItems down to two entries. The seven-day target test cuts bottomTabList to seven and topTabList to four on HKUISevenDayTargetWindow. Each test needs this because the blank window only has what the code can build. A blank list holds a plain BaseListItem, which the row casts can't use, and the tab counts are what the code checks.

The same patching is spread across other tests. ActivityTests sets the rank-seven rows, TeamTests has its own Row<T> helper for the team, ruins and rift lists, and HeroStateTests trims the mall tabs, sets the skill tabs' kinds and sets the title list's row. A shared WindowLayouts class already fixes prefabs for the windows on a player's way. I'll add two sections there: ListRows, which sets each list's row item including the weal power list, and Tabs, which trims the growth fund and seven-day tabs along with the skill and quest tabs. The tests then drop their own setup. I prefer this to a per-test helper like the Row<T> in TeamTests. These are facts about the prefab, not about any one test, and fixing them per test lets the tests drift apart and hides which layout the game really uses.

Because WindowLayouts now fixes the prefab, each test should simply open the window through Manager.OpenWindow and get the layout the prefab holds. One thing to keep in mind: the seven-day ranges and the fund's range must match exactly what the tests removed (seven and four, two). Otherwise index checks in the window code change behaviour. I also need to confirm that WindowLayouts runs before any of these tests touch the windows. If it doesn't, removing the lines here breaks them.

The welfare tests themselves stay as they are after the setup: they send 106505, 104701 and 106804, open the window and wait a frame. They should still pass unchanged. That pins down that the shared layout supplies the same row item and tab counts the inline code did.